DoesRecordExist on the quality-control receipt table, and on the other table classes built the same way, reports true whenever GetRecord does not throw. That includes the case where GetRecord returns null and no record was found. Callers then act on records that aren't there. A null result should count as "does not exist".

Right now DoesRecordExist starts with exists set to true. It calls GetRecord(kv, false) in a try block, throws the result away, and sets false only in the catch. One of the sibling comments already says it directly: a lookup that returns null without throwing still counts as existing. So whenever GetRecord signals "not found" by returning null, the method answers true. The fix is to assign the comparison of GetRecord's result against null to the flag inside the try. I'm leaving the catch as it is, so every exception still reads as false. I could have tightened that too, but it would change behaviour for callers who depend on it. I also keep the read-only lookup.

The same pattern exists in many generated table classes, so each one gets the same one-line change, and its comment is updated to cover the null case. Tests should cover three cases: a key that exists returns true, a key whose lookup returns null returns false, and a lookup that throws returns false.